The watcher debug view window carries some leftover indirection that makes it harder to read. A `RegionText` alias simply renames the WPF `TextBlock`, so a reader has to look up the using block to learn that region headers, geometry lines and canvas labels are plain text blocks. Separately, the debug-frame callback casts its lambda to `Action` before passing it to the dispatcher, which adds noise. I want this cleaned up so the code reads directly, with no change to how the window looks or how it handles incoming frames.

Today the window declares `using RegionText = System.Windows.Controls.TextBlock;` and uses that name in five places. It appears in the `RegionBox` record for the canvas label, in the `RegionPanel` record for the header and geometry fields, and in the panel-building code that creates the header and geometry text blocks. The alias adds no type safety and no meaning, because it is the same type under another name. It only sends a reader back to the using block to find out what a `RegionText` is. `OnDebugFrame` also wraps its lambda as `(Action)(() => Add(frame))` before handing it to `Dispatcher.BeginInvoke`.

My plan is to delete the alias and write `TextBlock` wherever `RegionText` appears. The file already aliases other names, such as `Rectangle`, `Brush` and `ToggleButton`, because of clashes with WinForms or System.Drawing types. `TextBlock` probably has no such clash, so the plain name should resolve cleanly to `System.Windows.Controls.TextBlock`. I still need to confirm that a `System.Windows.Controls` using is in scope and that no other imported namespace declares a `TextBlock`. For the dispatcher call, I'll pass the lambda directly. That relies on the `Dispatcher.BeginInvoke(Action)` overload from the WPF extensions. I need to make sure the call binds to that overload and not to the `Delegate, params object[]` one, which cannot take a bare lambda. If it binds there, the cast has to stay.

I'm not introducing a new, clearer alias instead. Such a name would be just as opaque as the current one, and every other alias in the block exists to avoid an ambiguity, which this one doesn't. Nothing else in the file should still reference `RegionText` after the edit, and the compiler will flag any use I miss.

There is no behaviour to test here. The build must succeed without the alias, and the window should still render its region labels and side panels and keep receiving debug frames on the UI thread. A quick manual check with a running watcher is enough.